The sprite batch renderer still calls graphics API forms that the newer XNA framework no longer offers. These are the device-bound vertex declaration constructor, the byte-sized vertex buffer constructor and Vertices[0].SetSource. Because of them the project fails to build against the new framework. The renderer should build and draw sprites as before, using the new framework's buffer and declaration conventions.

Right now the sprite renderer sets up its vertex declaration by constructing a VertexDeclaration from the device and VertexPositionColorTexture.VertexElements. It sizes its two alternating vertex buffers, m_VB and m_VB2, in bytes as VertexPositionColorTexture.SizeInBytes * MaxSprites * 6. At draw time it binds m_VB through device.Vertices[0].SetSource with an explicit stride. In the newer API a vertex type carries its own declaration. Vertex buffers are created from a vertex type and a vertex count, and binding is done with SetVertexBuffer, which takes the stride from the buffer's declaration. So I reuse VertexPositionColorTexture.VertexDeclaration instead of building a new one. I pass typeof(VertexPositionColorTexture) with MaxSprites * 6 as the count, which keeps the same capacity as the old byte size. The draw call becomes device.SetVertexBuffer(m_VB).

The lines that set device.VertexDeclaration and the effect parameters stay as they are here. I should check whether the per-frame swap between m_VB and m_VB2 still binds the right buffer. The same migration touches the model, particle and index-buffer classes, where index buffers now take an element size and a count. A sprite-drawing test should confirm that a full batch of MaxSprites quads fits in the buffer and renders, and that alternating frames still use both buffers.